The game_manager script has a few spots where single-use temporary locals add noise without adding meaning. Examples are the array of "locked" objects in the learn-menu setup, the Scene variable in Start that is only used to read its name, and the int temp in the next and previous word handlers for the muscles set. They make already long methods harder to scan. I want these spots tightened so each reads as one direct expression. Behaviour must stay exactly the same: the same objects get destroyed, the same scene name gets stored, and the same word panels get hidden and shown.

The script has four places where a value is stored in a local and then read exactly once. The learn-menu branch puts the result of GameObject.FindGameObjectsWithTag("locked") into an array and loops over it, destroying each entry. Start keeps SceneManager.GetActiveScene() in a Scene local just to set active_scene_name from its name. In the muscles branch of the next-word and previous-word handlers, an int temp holds GlobalValues.current_word_no minus one or plus one. Its string form is passed to GameObject.Find so that the old panel's CanvasGroup alpha can be set to 0. None of these locals is read again afterwards, so they only add lines.

I'll inline each one at its single use. That means looping directly over the FindGameObjectsWithTag call, reading .name straight off GetActiveScene(), and passing (GlobalValues.current_word_no - 1).ToString() or (+ 1).ToString() to Find. Order of evaluation is unchanged. The foreach still evaluates the array once before iterating, so destroying objects inside the loop doesn't affect the collection. In the word handlers the increment or decrement of current_word_no still happens before the expression is computed, so the panel being hidden is the same one as before. I'm not extracting a helper for the shared hide-old/show-new pattern. That would be a larger restructuring than this cleanup needs, and the two handlers also differ in their bounds checks, which is `<= word_count` in one and `> 1` in the other.

Nothing outside these methods has to change. For checking, the useful points are behavioural. Opening the learn menu with btn_muscular present should still remove every "locked" object. active_scene_name should match the loaded scene. Stepping forward and back through the muscles set should leave exactly one numbered panel at alpha 1. That includes the step onto word 6, where the front image swaps in.